The shared select-statement builder is being simplified. It drops a boolean switch that every caller passes as false anyway, and it settles on one name for the table-alias argument. The typed wrappers on Application still pass that switch to Object.BuildSelectStatement, so they no longer match the builder's reduced parameter list. They need to line up with it again. Every Application overload should produce exactly the same SQL it produces today, whether called by column and value, by condition, with order columns, or with a table name. Nothing callers rely on should change.

Every static BuildSelectStatement overload on Application forwards to Object.BuildSelectStatement with typeof(Application), and each one appends useSkipping: false. The column-and-value overloads first build a condition. The LIKE variant hands a non-string value on as null, and the equal variant wraps the column in an EqualColumn. The single-OrderByColumn overload with a name wraps the column in an array, or passes null when the column is null. The other overloads pass their arguments straight through. No caller of these wrappers ever varies the trailing flag.

The sibling wrappers elsewhere are being brought in line at the same time. ApplicationType drops quietMode: false and moves its name: argument to tableNameInSql:. LanguageConfiguration and AdministrationOfApplicationTypes also switch from name: to tableNameInSql:. That strongly suggests the central builder is losing its trailing switch and standardising the alias parameter as tableNameInSql. Application already passes the alias positionally, so the only thing left to do here is stop naming useSkipping. I am not keeping a compatibility overload that still accepts the flag. Every call site passes false, so the flag carries no information, and a leftover overload would only invite ambiguity. I still need to check that the builder's default behaviour equals the old false path. Otherwise dropping the argument would change the generated SQL quietly, rather than being a pure signature change.

The typed nulls have to stay: (OrderByColumn?)null in the condition-only overload, and (string?)null in the two order-column overloads. With the trailing named argument gone, these casts are probably what keeps overload resolution picking the single-column versus list form and the string alias parameter. The null-to-null handling for a missing order column, and the as-string conversion in the LIKE overload, must keep their current meaning. Other files that change alongside this one also need a look, so that no call still names the removed switch or the old name parameter. The AdministrationOfApplications call to ShowObject is being changed from named arguments to positional ones in the same sweep.

A test should call each Application overload with representative inputs and compare the SQL strings with what they are today. The inputs should include a non-string value for the LIKE overload, a null OrderByColumn with a name, an empty list and a populated list of order columns, and an explicit table name. Matching output confirms that removing the flag changes no behaviour.